The sample program stops after saving and reloading the report as .docx, so it never shows the library's newer abilities: page breaks, a table of contents, field updates, finding the page a heading lands on, exporting one chapter to HTML or RTF, and saving and reloading as PDF, HTML, RTF and plain text. Users want a working example of each in the demo.

At this point the demo saves the document to izvestaj.docx, reloads it with DocumentHelper.Load, and prints the headings and the first chapter's content before deleting the work folder. I'll extend the reloaded document right there. I'll add a page break, a third heading "Prilog" and a table of contents titled "Sadržaj", then call UpdateAllFields. The fields probably need that update for the TOC and the page numbers to be filled in. Then I'll print GetPageNumberOfHeading(3) and the lengths of ExportHeadingContentToHtml(1) and ExportHeadingContentToRtf(1). The full export strings are too long for console output, so lengths are enough.

For the formats, I'll loop over pdf, html, rtf and txt. Each pass saves with Path.ChangeExtension, reloads through DocumentHelper, takes the non-empty trimmed paragraph texts, and prints the first five. It is the same text extraction the new FormatTests use, so demo and tests agree. Those tests pin down the export behaviour: RTF starts with the rtf header, content stops at the next heading, and a missing heading returns an empty string. The files all land in the work folder, so the existing Directory.Delete still cleans them up.